In the boss HP bar positioning, the local holding the viewport-space position is called `var`, which says nothing about its contents. The same goes for other throwaway names across the scripts, such as `X`, `hoge`, and `ta` on a position tween. These names should say what they hold, so the code is easier to read and maintain.

In `HpBarControll_Boss`, the boss position is raised by `hpBarOffset`, projected with `mainCam.WorldToViewportPoint` into a Vector2 named `var`, then turned back into world space through `uiCamera2d.ViewportToWorldPoint` to place `myHpFillSprite`. Nothing is broken. The problem is only that `var` is a contextual keyword in C#, so it reads like a type and hides what the value is. I'll call it `viewportPos`, which states its coordinate space, and that matters here because the value moves between two cameras. The other names could match, but none is needed for clarity.

This is a pure rename of a local, so behaviour stays the same. There are no edge cases and nothing outside the method refers to the name. The same cleanup fits the other scripts: `X` becomes `deadPtc` for the death particles, `hoge` becomes `pickUpPtcClone`, and tween locals get `ts`, `ta` or `tp` to match their tween type. A compile is the only real check. The HP bar should still track above the boss exactly as before.